A push-notification test has to build a Firebase message by hand and call the receive hook itself, which the command-driven harness cannot do. Players and scripts should be able to make the device receive a push with chosen data pairs through the command line, the same way tests do.

Today the friend-challenge test in PushNotificationTests creates a FirebaseMessage, copies each sender, room and mode pair into Data, and hands it to FirebaseMessaging.Receive. No Program command can do this, so a session driven by typed commands has no way to simulate an incoming push. Because play.Run feeds the same command loop, I want the test to issue one "push key=value ..." command and go through the same route a script would. That way the command gets exercised by the test too.

Program gains a push command that splits the rest of the line on spaces. Each pair is split at its first '=', so values may contain '=' but not spaces, and for now that is fine since the test's values have no spaces. The hand-built message also set From, Title and Body. The command sets only Data, so I probably need to check that the friend-request handler reads only data fields. While I am there I add a network on|off command and update the help text. The test still has to show that one friend-request entry appears under friendRequestContentParentRef.